The Prev/Next revision click handlers on this window, probably the document property screen, sit in this partial file, apart from the rest of its revision-navigation code. The screen's code is being reorganised into partial files grouped by concern. These handlers need a single home with that logic. Stepping through a record's revisions, including stopping at both ends, must behave exactly as it does today.

Today Btn_PrevRevision_Click and Btn_NextRevision_Click each select the rows of rirekiKaiteiNoList whose RECORD_ID matches recordIdDisp. If there are any, Prev calls setPropertyDisp with recordPageCurrent and revisionDisp + 1, but only while that index stays below the row count. Next calls it with revisionDisp - 1, but only while revisionDisp is above 0. Each handler then puts focus back on its own button and sends any exception through DmsSendException.doAsync with the user ID and form name. Nothing is wrong with this behaviour. The handlers are simply in the wrong file for the new layout. Because this is one partial class, the same handler names cannot exist in two files, so these copies have to be deleted rather than left beside the new ones.

I am moving them instead of rewriting them, so the logic must come across unchanged: the same bounds, the same focus call and the same exception path. I still need to check that the designer's Click wiring for Btn_PrevRevision and Btn_NextRevision points at handlers that exist once in the class, since renaming or losing either would break the build or leave a button dead. A test should pin down the boundaries. Prev at the highest index and Next at index 0 do nothing. A record with no revision rows does nothing. Each successful step updates the display and returns focus to the button that was pressed.